In ItemCollection.CreateObject, the locals are named flag and item2, which says nothing about what they hold. Anyone reading the upgrade path has to trace the loop to see that one tracks whether a removed predecessor was equipped and the other is the newly created item. Give them names that state their purpose. The method's behaviour, including re-equipping and the return value, must stay exactly the same.

CreateObject returns null early if the item system has reached its maximum for objectID or the resource's current stage already owns the upgrade. Otherwise it walks the chain of required equipment and removes each predecessor item. If any removed item was equipped, it sets a bool. It then calls base.CreateObject. When the bool is set, it clears the player's area indicators, equips the new item with Equip(true) and resets the player animation; either way it returns the item. The bool is called flag and the result is item2, so the code only makes sense with the comment beside the assignment. I will rename them removedEquipped and createdItem. Nearby code is getting the same treatment: CatalogueTab's flag/num locals and ItemSystem's maximum/maximum2.

This is a pure rename of method-local variables. No signatures change, so no callers or other files need updating. No null-guard or other logic goes in, even where createdItem is dereferenced. Mixing a behaviour change into a readability pass would make it harder to review.

A test should check two cases. When an equipped predecessor is replaced, the new item ends up equipped and is returned. When an unequipped one is replaced, the new item is not equipped.